In the leak guard's full-tunnel setup, the local variables that hold the address ranges from `RangesV4Except` and `RangesV6Except` are named as if they were allowed ranges. They are actually fed to `action=block` firewall rules. Anyone reading or editing this code could invert the logic by mistake. The names should say what the ranges are, and the firewall behaviour must stay exactly the same.

Right now the method computes `v4allow` from `RangesV4Except(dns)` and `v6allow` from `RangesV6Except(dns)`. Each is passed as `remoteip=` to `Add` calls that all carry `action=block`. That covers the UDP and TCP port-53 rules under `RuleDnsUdp` and `RuleDnsTcp`. When `hasV6Address` is false, it also covers the catch-all `RuleV6` rule with `protocol=any`. So these are the ranges that get blocked, minus the resolver holes. The existing comment even says "This is a blocked range as well; only the listed holes stay reachable", which contradicts the name `v6allow`. The mismatch is purely in naming. Someone tuning this later might "fix" it by flipping the action to allow, or by passing the DNS list directly.

I am renaming both to `v4blocked` and `v6blocked` rather than changing the helpers or adding comments. The helper names already say "Except", and the values are right; only the locals mislead. The change is local to this method. No arguments, rule names, ordering or `ok &=` accumulation move, so the netsh commands and the `Active` flag and log text come out identical. Nothing else depends on these locals. A test, if one exists, should check that the generated netsh arguments are unchanged for both the v6-address and no-v6-address cases.